The index-sum chart for the special-number (特码) positions is out of step with the shared choice-item and data-sort enumerations. It still refers to generic member names such as Number, Head, Rest, Sum and Color, and to the Issue and SumValue sort settings, which the rest of the project no longer uses. Picking a 特码 analysis item or a sort option should run the matching calculation and ordering again, with the same naming the index-trend analyzer uses. This matters because the sum chart must keep building and keep mapping each selection to the right calculation.

Today the analyzer switches on App.IndexSumProject.AnalyPositionItem.Name and sends each case to a calculation: TeMa_TeMa, TeMa_TuSou, TeMa_WeiSou, TeMa_HeSou, TeMa_DuanSou, TeMa_BuoSe, TeMa_DaXiao, TeMa_DanShuang and the tail and sum variants. The case labels carry older names like EChoiceItemList.Number, Head, Rest, Section, BigSmall and SumOddEven. After the switch it checks DataSort against EDataSost.Issue, which does nothing, and against EDataSost.SumValue, which sorts ascending by count. The IndexTrend analyzer now switches on TeMa_TeMa through TeMa_HeDanShuang. The C11X5 and PK10 sum analyzers compare DataSort against EDataSost.Number and EDataSost.ColdHeat. So this file names members that the shared enumerations probably no longer define, and it falls behind its sibling analyzers.

The fix is to relabel each case, not to reshape the dispatch. Each label should get the member whose name matches the method it already calls: Number becomes TeMa_TeMa, Head becomes TeMa_TuSou, Color becomes TeMa_BuoSe, and so on down to SumOddEven becoming TeMa_HeDanShuang. That keeps the method calls and their order exactly as they are, and it matches the IndexTrend switch pair for pair, so the two analyzers stay easy to read together. Casting to an integer or keeping a local alias would hide the mismatch rather than fix it. For sorting, Issue maps to EDataSost.Number, the branch that leaves the natural category order, and SumValue maps to EDataSost.ColdHeat, the branch that sorts ascending. This follows how the C11X5 sum analyzer treats those two values. I also need a using for zenleNo.Enums, where EDataSost is probably declared now, next to the existing zenleNo.LHC.Enums import.

Edge cases: the switch has no default case, so an unmatched name leaves resultdata at whatever it was set to before the switch. The relabeling has to be one-to-one, or a selection quietly produces nothing. The comment under the sort branch still talks about the Issue setting, so its wording needs a look to match the new member name. Whether any other LHC code still uses the old member names also needs checking.

A test should pin down that each 特码 choice item reaches its own calculation: for example, TeMa_BuoSe gives the red, green and blue buckets, and TeMa_DaXiao gives big and small. It should also check that ColdHeat sorts results ascending by count with ties kept in natural order, and that Number leaves the category order unchanged.